Several tools leak resources: dialogs stay undisposed after they close, XML and resource readers stay open when parsing fails or returns early, and resource managers are never released. The Fault Record Tool needs a test showing that each of its windows is disposed when closed, independently of the others.

The other code shows the leak pattern directly. An AppDesignSelection form is shown with ShowDialog, read, and then only set to null. A dialog closed that way is hidden but not disposed. Readers are closed on the happy path in some methods, but the "no function menu" early return and some of the catch blocks return null with the reader still open. A resource manager created to look up a name is never released. I plan to dispose each dialog after reading its selection. I will close readers on every exit path, either with an explicit Close before each return or with a finally block, relying on Close being harmless when it is called twice. Each resource manager will be released in a finally. The language lookup also needs a guard on currentCulture before taking its Substring.

For the test, the existing case already checks that a modal Fault Record Tool dialog is disposed after "Close". I want to add the modeless case. I will click the tool twice, which probably opens two windows, and find them through Application.OpenForms by their title prefix. Closing the first must dispose only that one while the second stays alive. Closing the second must then dispose it too.